A normal spin currently takes the bet even when the player's coins can't cover it, so the balance can go negative. Auto play also keeps spinning in that case. The win is worked out from the bet per line at the end of the spin, so raising the bet mid-spin changes the payout. The wanted behaviour is this: a spin the player can't afford doesn't happen, auto play stops, and each spin pays at the bet that was actually taken.

Today Spin() checks IsEventMode to decide whether the spin is free. If it isn't, it subtracts GetTotalBet from the coin without comparing the two, so a player with too few coins still spins. While the reels turn, the player can press the bet-per-line plus button. When the result arrives, the win is computed as score times GameInfo.Instance.betPerLine, which reads the current value rather than the one charged. A spin that cost 25 can then pay at a higher line bet.

I'll read the total bet and the bet per line once, at the start of Spin(), and use those local values for both the charge and the payout. For a non-free spin with the coin below the bet, I'll clear autoPress, refresh the auto button image through SetAutoButtonImg, and yield break before anything is charged or rolled. Free spins inside a scatter round skip the check because they cost nothing. Stopping auto play matters, because otherwise the loop would keep calling Spin and keep bailing out. A test should cover two cases. First, raise the bet during a winning spin and check that the logged win equals score times the original line bet. Second, set the coin to 30 against a bet of 50, start auto play, and check that no spin log appears and the auto button goes back to its off image.